When AppendSequentialRecord fails early, before the local record counter has been incremented, the error path still decrements _RecordCount and calls _DataSet.EndAddRecord. That leaves the local count out of step with the server's and closes an add bracket that was never opened. The error handling should undo only what the method actually did, so later record events stay consistent.

AppendSequentialRecord increments _RecordCount near the top of its try block, then has the data set begin adding a record before the server raises its event. The catch path unconditionally decrements _RecordCount and calls _DataSet.EndAddRecord(e), on the assumption that both steps already ran. But anything that throws before the increment still lands in the catch. In that case the count is decremented without a matching increment, and EndAddRecord is called on a data set that may not be expecting one. This probably disturbs event matching on the client side.

I'll add a local recordCounted flag, set right after the increment, and guard both the decrement and the EndAddRecord call with it. That mirrors the existing recordInserted flag already used for the SeqRecordInserted notification, so the style stays consistent. I'm putting EndAddRecord under the same flag because, as far as I can see, BeginAddRecord follows the increment closely. I should still check that nothing between them can throw; if something can, it needs its own flag. A test should force a failure before the increment and assert that _RecordCount is unchanged and EndAddRecord is not called. It should also confirm that a failure after the increment still rolls both back.